Calling IsPropertyChanged or HasDataChanged on a MotivoDescarte entity that has never been through AcceptChanges throws a NullReferenceException. Callers checking a new or unsaved entity for changes then crash instead of getting an answer. An entity with no accepted snapshot should report that it has changed, the same way the other model entities are being made to behave.

Today both IsPropertyChanged and HasDataChanged compare entityData against _originalData field by field. _originalData is filled only by AcceptChanges, so on a fresh entity every comparison dereferences null. The existing comments even note this as a precondition that callers must respect. It is a trap, because asking "has this changed?" is a natural thing to do before the first save. I could keep the precondition and throw a clearer exception, or compare against a default snapshot. But an entity that was never accepted really has nothing persisted to match, so treating it as changed is the honest answer. That answer is also what the sibling entities adopt.

I put an early return of true at the top of each method when _originalData is null, ahead of the switch and the accumulating result. The comments change to describe this instead of warning about the throw. Tests should check three things. Both methods return true, for every MotivoDescarteColumn, before AcceptChanges. They return false after AcceptChanges with no edits. They return true after editing MotivoDescarte.